The "follow an event" journey test only covers a live personal event. It checks the event list, my points, the point-tier rewards and the ways to score. It never opens the rank-reward details and never looks at an event after it has ended. So we have no coverage that each rank section's reward row lists its items, or that the history tab ranks players by points once the event is over. Extend the journey to cover both, so regressions in these screens get caught.

Today Job112_FollowAnEvent starts a personal event with world.StartEvent(info, 3600) and gives me 750 points. It then opens the event from the quick-hint panel and checks the award list, the function panel and the rank slider text. The info already has one rank section (min 1, max 10) and a rank_gift of 6. Neither is exercised beyond what the slider implies.

I want to add two things. The first is the rank-reward details: from the RankInfoPanel I click the show-award button and wait for EventAwardInfoView. Its list should hold one row for the single section, and that row's inner SimpleVList should render four items. The row title should be LM's "RankAwardRender@Text_Title" with "1~10". The second is history: I end the event, switch the EventView tab to index 1, and wait for an EventHistoryRender. Its Panel_Person list should have two entries, the rival first and me second.

A rival with 900 points outranks my 750, which pins the ordering. My own row text probably carries a prefix, so I compare only the last space-separated word with my user name. Ending an event that started an hour ago needs some thought. I start it with a 7200 duration and a start time of World.Now - 3600, so it is already running and the world's EndEvent can close it cleanly. That is probably more realistic than ending one that just began.

Other code has to change too. The history render's Panel_Person, Panel_Alliance and Panel_Kingdom lists need EventHistorySubRender cells. The award view's list needs RankAwardRender cells. The RankAwardRender prefab's own SimpleVList needs RankAwardSubRender as its render prefab, since a reward row lists its items itself. The world also has to support EndEvent, a start time in StartEvent, and ranking players by points for the history. I'll wait with Game.Until on render counts rather than fixed frames. Then a short Game.Frames lets the sub-render text fill in before I assert.